Two status displays are wrong. The LLS indicator never shows NORMAL when the flag reads "1", only when it is a blank. Windows 98 Second Edition is never recognised and is reported as plain Windows 98. Both should report the real state of the machine.

The LLS branch shows NORMAL with a lime background only when LLS_F is a single space. A reading of "1" also means normal, but it matches none of the branches I'm working on, so the box probably keeps whatever it showed before. I'll add "1" to that same condition and keep the space case, so blank flags still count as normal. A test should feed "1" and " " and expect NORMAL/Lime for both, and the LOW value should still give Orange.

For the OS check, case 10 compares os.Version.Revision.ToString() with "2222A". Revision is an int, so that string comparison can never be true, and every minor-10 system falls through to Windows 98. Second Edition is identified by its build number, so I'll compare os.Version.Build with 2222 as an integer. Anything else with minor 10 stays Windows 98. A test should check that build 2222 gives "Windows 98 Second Edition" and another build gives Windows 98.